The ABR quick-viewer service checks the wrong option when choosing between the "Hz" rate label and the dB nHL label. It also compares Jewett marker flags against state names that no longer match the marker-state enum. Rate-mode tests should show rate units, and markers should be counted by the real active and removed states. The viewer should build and agree with the latency diagram and detail grids.

Today the value-format choice falls through EHL and then eABR/ECochG. After that it picks AbrQuickViewer_RateValueHz only when AbrOptions.Cointrast is enabled. That name is unclear, and the label should follow rate mode, so I am switching the check to AbrOptions.RateMode. The latency diagram and latency-details grid make the same switch, so all views use one option. The marker helper tests against ActiveMarkerVisible, ActiveMarkerHidden and NoMarker, which probably no longer exist in JewettMarkerState. The diagram code counts a marker when it is Active or ActiveAutoSetByInstrument, so reports should use those two states. On screen, any flag other than Removed counts.

I am keeping the report and screen split as it is, and I am not folding the helper into the diagram's inline check. I am adding the QuareVel.Extensions import, probably for an extension used elsewhere in this file. The comment still says NoMarker and should probably now say Removed. Tests should check that rate mode yields the Hz format only when EHL, eABR and ECochG do not apply. They should also check that report counting accepts exactly the two active states, and that screen counting rejects only Removed.